The agent test currently prepends the stubs "bin" directory to PATH. The stub executables the agent calls are now meant to be found in a stubs "path" directory instead. The test should point PATH there so the stubs are picked up rather than missed.

The test builds a fake environment for Program.Run. WinDir points at stubs/windows, ProgramFiles points at a temp location holding an empty EvsaNia.xlam, and PATH is Program.Root/stubs/bin prepended to the real PATH with a colon separator. It then counts the lines of RegAsm output for EvsaNia.dll, expecting two codebase registrations and two plain ones. Those lines come from stub tools, so PATH has to reach the directory that actually holds the stubs. The stub location is moving to a directory named "path", probably so it no longer collides with or gets confused with a build "bin" output. So I only change that PATH segment.

The WinDir stubs and the assertions stay as they are. The stub scripts themselves have to exist under stubs/path, and I still need to check whether other tests or scripts refer to stubs/bin. The test should keep pinning the exact registration counts.